Several test classes in the ECU test suite each keep their own copy of the helper that reads a command's parameter rows from the reference database, and some tests reach into another test class to borrow it. Wanted: one shared place for this lookup, so the tests read rows the same way and stay easy to maintain.

In this test file, a private static Rows(byte command) opens a SQLiteConnection on Databases.ReferencePath. It selects the EcuParameter rows whose Command matches and orders them by Index. ConfigurationLookupTests has the same code as an internal method, and other test classes call ConfigurationLookupTests.Rows from outside. The diagnostic tests keep a third variant that does no ordering. Having these copies means a fix to the query has to be made in each one, and it couples test classes to each other.

I'm moving the lookup onto the Databases test helper, since it already owns ReferencePath. There it becomes a public Rows that keeps the Index ordering. Here I delete the private copy and the SQLite using, and the test that reads command 0x08 calls Databases.Rows. The other classes move to it as well. The diagnostic variant gets ordered rows now, which should be harmless because callers index them by key. A test should pin down that the rows read for 0x08 still come back in Index order.